In this exam step the handler that scores lane, left signal and gear at the SpecialPoint is named as if it handled a right turn, and the comment above its registration says the same. That misleads anyone reading or changing the scoring, since the step is about a left turn. The naming and comment should describe a left-turn point, with scoring behaviour unchanged.

Right now the step registers two listeners on "SpecialPoint": StopLine, which marks the crossing, and TurnRightPoint, which scores lane, left signal and gear. Both are removed again on the matching "SpecialPoint" event in the teardown. The step checks Subject3ControllerBridge.Instance.CurrentTurnLight against CarTurnLight.Left, and the comment itself talks about a left signal, so this is a left-turn step and the "Right" name is just wrong. It doesn't change runtime behaviour, but it makes it easy to copy the handler into a right-turn step by mistake or to look in the wrong place when debugging left-turn scoring. The fix is to rename the method to TurnLeftPoint and correct the comment, leaving its body, including the switch on Ixdelin.ExamManager.Subject3Store.ExamRoom, untouched.

The risk is a partial rename. RegisterEventListener and RemoveEventListener must be given the same method, or the old listener would stay attached after the step ends and keep scoring at later SpecialPoints. So I rename the method, the registration, the removal and the comment together, and the compiler catches any reference I miss. A quick check should confirm that both SpecialPoint handlers still fire inside the step and that neither fires once the step is torn down.